The render manager holds the render-to-texture camera in a private static field whose name is crude and unprofessional, and it says nothing about what the field is for. Anyone reading or reviewing this code sees it wherever the camera is created, configured, returned by GetRenderCamera, or passed to each DDGameObjectRTT during rendering. Please give the field a neutral, descriptive name that matches the "RTT Camera" it creates. Nothing about rendering should change: same camera settings, same public API, same behaviour.

The RTT camera lives in a private static GameObject field called slutRenderCamera. Awake creates it as a new GameObject named "RTT Camera" and adds a Camera. It makes the camera orthographic with a fully transparent clear colour, turns off occlusion culling, sets the far clip plane to 50, and disables the camera so that DDGameObjectRTT.Render drives it. GetRenderCamera returns its camera, and the render loop passes that camera to every entry in renderList. The name is offensive and gives no hint of the field's purpose, so it should go.

I am renaming the field to renderCamera. That fits GetRenderCamera and the neighbouring fullSceneCamera and mainCamera fields. I considered rttCamera, which would echo the GameObject's name, but renderCamera reads better next to the public accessor. Because the field is private, the rename stays inside this class. No caller outside can reach it, and the public method signature stays the same. I will update every reference together: the declaration, the accessor, the setup block in Awake, and the Render call in the loop. Afterwards I will search the project for the old identifier, including any reflection or string lookups, though a private static like this is probably not looked up by name.

Behaviour has to stay exactly as it is, including the existing quirks. GetRenderCamera still throws if Awake has not run, and a null entry in renderList still throws during the loop. A rename should not try to fix those. A test only needs the build to succeed and GetRenderCamera to return the same orthographic, disabled camera with the same settings after Awake.